Across the ZalvaFen table views and shared UI controllers, many methods carry a "Prog_" prefix: SetFriendTableInfo, ShowWanFaFanXing, CloseWanFaFanXing, openHelpView, ClickBack and others. The prefix adds nothing, does not match the naming of the rest of the codebase, and makes call sites and overrides harder to read and search. These methods should take their plain names everywhere, both at declaration and where they are overridden or wired up as UI callbacks. Behaviour must stay exactly as it is.

In this file the friend-table view overrides Prog_SetFriendTableInfo and Prog_ShowWanFaFanXing. It wires Prog_ShowWanFaFanXing as the onClick handler of _fWanFa. Inside the show method it binds Prog_CloseWanFaFanXing three ways: through RALREVANInputMng, the mask's onClick and EffectButtonEvent.SetButtonCallBack on btnClose. Nothing here is broken. The need is consistency: the "Prog_" prefix is a naming artifact spread across many classes, and I want it gone everywhere in one pass.

Because these are overrides, this file cannot be renamed alone. The base class declaring the virtual methods has to be renamed in the same step, or the override keyword will fail to compile. So will every sibling override, such as the other ZalvaFen friend-table view with the same three-way close binding. The same applies to method-group references passed as delegates: onClick assignments, SetPlayTweenFinishCallBackWithObj, AnimationEventListener.finish and the close callbacks. These are plain compile-time references, so a project-wide rename keeps them in step. Doc comments that name the old methods, like the lock/unlock note in RALREVANUserRecallVController, should be updated too so they do not point at names that no longer exist. I still need to check for string-based lookups, such as SendMessage, reflection or Lua bindings, that might name these methods by text, because the compiler would not catch those.

Edge case: stripping the prefix must not collide with an existing member of the same name. A rename like openHelpView keeps its lower-case first letter as-is, so nothing changes beyond dropping "Prog_". A full build is the main check. I would also click the ruleset label and confirm the popup opens and closes through the button, the mask and the input manager, to show the behaviour is unchanged.